Tests that run after one another share static game state: the V5 request queue stays initialized, and the game's resource catalogs keep whatever an earlier test loaded. Later tests then see leftovers instead of a fresh process. Each test should start from clean state, whatever ran before it.

This test setup already wipes static state through reflection. It clears MARHub's m_WasInit and m_BundleLoader and ServiceSession's m_subscribed, and it resets the session's configs, user ID and nonce. It leaves V5RequestQueue's private static m_initialized alone, so once one test initializes the queue, every later test skips that setup. The catalog wipe only exists inside the manifest helper's setup. There it runs right after the manifest is initialized and is followed by BeldabexResources.Load(), so this fixture cannot clear the catalogs without also reloading them.

I'll move the clearing part into a public static method on GameManifest, ResetCatalogs, and keep Load() in the manifest setup after the call. This setup then calls ResetCatalogs on its own and gets empty catalogs and a null economy converter. That matches the existing note that the catalogs fill only while empty. I'll also reset m_initialized to false by reflection, the same way the other statics are handled. The field name is matched as a string, so if it is ever renamed, GetField returns null and the setup throws. A test should prove that two fixtures run back to back each see a freshly initialized queue and catalogs that start empty.